An application published in the farm does not show up in the console: it is missing from the farm's application list and from the root Applications folder. Ordinary published applications should be listed there, while application kinds that the console does not manage stay out.

Right now Terminal is only an alias with the same value as InstalledIca, like HostedApp, Ica and ProtocolAppTypeIca. Code that checks for Terminal, probably to set aside applications of other kinds that the farm's folders hold but the console does not manage, cannot tell those apart from ordinary installed ICA applications. A normal published application probably gets treated as Terminal and dropped from the listing. Removing the name is not an option, because other versions of the farm extension switch on Terminal next to one of the other names. So I give it a value of its own, as Application and Stream already have, and I extend the comment to say what Terminal now means.

I pick 0x10000000 because none of the names I can see use that bit. I still need to confirm that no other member of the enum takes it. I also have to look over every place that maps incoming kinds to Terminal, or that compares against it, so that only the unmanaged kinds get it and InstalledIca keeps the rest. Any switch that listed Terminal and InstalledIca as one case now needs to handle them separately. The test should publish a Windows application, then check that its ID is in farm.Apps and that its name appears among the root application folder's children.